The reserved Windows device name check in NamingEngine does not build: the COM1–COM9 and LPT1–LPT9 part is written as a pattern, but it is not a valid pattern. Names like "COM3" or "lpt1.log" must be rejected, alongside CON, PRN, AUX and NUL.

The method upper-cases the name with everything after the last dot removed, then tests baseName against the constants "CON", "PRN", "AUX" and "NUL" with an `is ... or ...` pattern. The COM/LPT test is chained onto that pattern with another `or` and parentheses. The compiler then reads the parenthesized part as a pattern, but `baseName.Length == 4 && ...` is an ordinary boolean expression and not a constant or relational pattern, so it cannot compile as written. The intent is clear: either baseName is one of the four names, or it is a four-character COM/LPT name whose last character is '1' through '9'.

I end the pattern after "NUL" and join the length/prefix/digit check with `||`. Because `is` binds tighter than `||`, the result is the intended OR of the two parts. Rewriting the whole check as a single pattern is possible, but that would be clumsier than keeping the existing condition.

Tests should accept CON, "con.txt", COM1 and LPT9. They should reject COM0, COM10 and COMA, which fail the digit range or the length of 4, and also ordinary names.